The host's printout echoes every engine log entry in full. Long or multi-line entries, such as dumps from the new town and main scenes, break the one-line-per-item format and flood the output. Each log entry should stay on a single, readable line of bounded length.

Show prints the scene state, then any new entries from Engine.OpenedUrls and Engine.Log, each prefixed with "  url: " or "  log: ". Log entries go out exactly as stored. An entry with embedded newlines splits across several output lines and breaks the prefix-per-line layout, and a very long entry makes the state changes around it hard to read. With more scenes being registered (town, main), the engine probably logs more and bigger messages, so this gets worse.

I'll add a small static helper that replaces "\n" with a literal "\\n" and truncates anything over 300 characters to the first 300 plus "...". I'll apply it only to log lines: URLs are short and single-line already. A "\r" would still pass through, which is probably acceptable for now. A test should check that a short entry is unchanged, that a newline becomes a visible "\n", and that an over-long entry ends in "..." after exactly 300 characters.